The row-parsing code in the Excel-based importers uses cryptic local names such as `it`, `dim`, `tic`, `quan`, `ri` and `sni`. A reader has to decode each one before following the validation chain, the trade construction or the sheet-reading loop. Rename these locals to descriptive names so the parsing logic reads plainly and is easier to maintain and review. Importer behaviour must not change: the same rows are accepted or rejected, the same warnings are emitted, and the same trades and columns are produced.

In this importer, the row loop starts a boolean `it` as true. It then chains `it = it && TryParse...` across Quantity, Price, Ticker, Commission, DateTime, Multiplier and Exchange, so evaluation stops at the first field that fails. If `it` ends up false, the loop adds the "Unable to parse line" warning and continues. The name `it` says nothing about what it holds, which is "every required field parsed so far". I'm calling it `parsed` because that states what the flag means where it is tested.

This is a pure rename, and I'm doing it the same way in the sibling importers. In the one that parses Date and Time together, `dim` becomes `date`, `tic` becomes `ticker`, and `quan` becomes `side`. That last one matters most: `quan` reads the OA column, and it is used only to flip the sign of `quantity` when the value is "s", so calling it a quantity is actively misleading. In the XML spreadsheet reader, `ri` becomes `rowIndex` and `sni` becomes `columnIndex`. The generated column names still come from the zero-based index, as "Column" plus the number. I considered restructuring the && chain into early returns, but that would risk changing which warning fires and when. A rename keeps the diff reviewable.

The edge cases to keep intact are the short-circuit order, the defaults assigned before the parse calls (the `date` initialiser, `multiplier = 1.0m` and `exchange = ""`), and the `out` targets. Every use of each renamed local has to be updated, or the build fails. Existing import tests, if any, should pass unchanged. A good regression check is to feed in a row with one required column missing and confirm it still produces the warning and is skipped.